The definition records that ReportBuilder iterates over, `NameParts`, keep their lookup key, parameter name, parameter GUID and mode in fields called `A`, `a`, `B` and `b`. Names that differ only by letter case make every use hard to read and easy to swap by accident: passing `B` where `b` was meant still compiles. Give these four fields names that say what they hold, and update every use so that behaviour stays exactly as it is.

Right now ReportBuilder reads `definition.a` as the parameter name it passes to `LookupParameter`. It reads `definition.B` as the GUID it passes to `GetParameterByGuid` and `LocateTarget`. It hands `definition.b` along in the `missing` tuple next to the name and GUID, and the comment in the `Definitions` table already says that `A` is the key into `DefinitionsByKey`. Each use gives away the meaning, but only if you look at how the field is used. The reason for the change is readability. Nothing is broken at runtime, but `B` and `b` differ only by case and both are strings, so a swap would compile without complaint.

I'm renaming the fields to `Key`, `ParameterName`, `Guid` and `Mode`. I considered adding accessor properties alongside the fields, but that keeps the confusing names alive and doubles the surface for no gain. Every reference has to move together: the `NameParts` declaration, the object initializers and doc comment in `Definitions`, `GetPartName`, and in this file the definition loop, the GUID-then-name fallback in parameter lookup, the `DefinitionsByKey[key]` lookups, and the name used for failure tallies. `Guid` as a field name could shadow `System.Guid` inside `NameParts`, but the field is a string and is always used through an instance, so it should resolve cleanly. A build is the main check. A test should confirm that `FindParameter` and the missing-definition path still get the same GUID, name and mode values from each entry.